Calling RecordStart a second time while a voice recording is already running is not refused today. It should be rejected, returning nothing, and the first recording should stay intact, so that RecordStop still hands back the original file path.

In VoiceInterface, when the native record-start call returns 0, RecordStart returns the file path, but on that success branch it never sets isRecording. Anything that relies on the flag to tell whether a recording is already running therefore probably sees none. A second RecordStart then likely goes ahead and starts again instead of being turned away, and the first recording can be lost. The simplest fix is to set isRecording = true on that success branch, next to the return of filePath. I would rather do that than add a separate guard that tracks its own state. I still need to check that RecordStart actually checks isRecording and returns null when it is set, and that RecordStop clears the flag afterwards so later recordings work.

The existing Lua test in VoiceTests should call RecordStart twice. It should assert that the second call yields nil, that stop[0] still equals the first path stored in Voice.path, and that stop.Length stays 2. The later play and upload events should then behave as before.